The docking sample has no automated coverage, so a regression in the dock panels would go unnoticed. Opening the sample's docker form should start with the tree panel active on the right-hand dock. Clicking the second tab should switch to the toolbox. The caption's close button should hide the shown control and bring the other tab forward, and closing the last control should hide the dock. Re-activating a control should show the dock again. A floated control should re-dock and become active again when its floating window closes.

The sample tests already build sample forms, pull private fields out with the Field helper and check behaviour, as the barcode test does with its decoded result. Nothing yet exercises the docking sample. The DockerForm holds an RDockingPanel, rDockingPanel2, that tabs together rDockingControl2, the tree, and rDockingControl5, the toolbox. I want one test that walks through the whole user story: switching tabs, closing, hiding, re-activating, floating and re-docking. The RDockingPanel and RDockingControl types live in RComponent.Windows.Forms, so the test file needs that namespace imported.

The panel handles clicks itself rather than through child buttons, so I simulate clicks by calling the protected OnMouseDown through reflection. A small helper does that with a left-button MouseEventArgs at a given point. The form has to be shown first so the panel has real bounds. The positions are tied to the layout: the second tab sits at the bottom right, at Width - 10 and Height - 5, and the close button sits in the caption near the right edge, at Width - 10 and y 8. If the panel's drawing changes, these points are the first thing to revisit.

The test should pin down several states. Active starts as the tree, and the tree is visible. After the tab click the toolbox is active and the tree is hidden. The first close leaves the tree active with Shown holding one control. The second close makes the panel itself invisible. Activate brings the panel back. Float returns a form that becomes the toolbox's parent. Closing that form puts the toolbox back under the panel as the active control. The test closes the main form at the end so the test run stays clean.